Calling PlayClip with an AudioSource of my own has no effect today: the clip always plays on one of the pooled 2D sources. I want a clip passed with a source to play on that source, so that positioned 3D sounds stay on their objects. Passing null should still use the pool.

PlayClip accepts pSource but never reads it. It always takes m_Sources[m_NextIndex], moves m_NextIndex forward modulo m_Sources.Length, and then sets clip, volume and pitch on that pooled source. The header comment even says callers pass null. Any caller that hands over its own source gets a 2D pooled playback instead. I'm making pSource the primary target and falling back to the round-robin pick only when it is null. I could have added a second method. But the parameter already exists, and callers that now pass null keep their exact behaviour.

One edge case matters: when a source is supplied, m_NextIndex must not advance. Otherwise playing a caller's sound would change which pooled source is reused next. Unity's == null also treats destroyed sources as null, so those fall back to the pool, which is probably acceptable. Tests should check that a given source receives the clip, volume, pitch and loop settings and that the index stays put. They should also check that null still cycles through the pool. I also need to fix the header comment.